The UI tests for the part-number form do not cover two behaviours that users rely on. A short description containing an apostrophe, such as "Vishay's", must be saved exactly as typed when a part number is modified. Copying a part number with an empty Part Type must be refused and store nothing. Without tests for these, a regression in either could go unnoticed.

The modify test currently edits the short description to plain text, checks the form value and closes. Nothing checks that a value containing a single quote is written to the database unchanged. Quoting bugs are easy to introduce when values end up in SQL, so I want the test to pin this down. I'll reopen "Modify PN (C+DClic)" on the same tab and set "Short Description" to "Resistor 10k, Vishay's thin film". Then I confirm the "Modify" dialog and click "Update". Finally I read the column back with Db.Scalar for 'PN-MOD-1' and compare it to the exact string, rather than checking the form, because the stored value is what matters.

In the copy test, the form is filled from PNC-0001 and added as PNC-0004. Before that happens, I'll clear "Part Type" and answer the "Add PN" message, which presumably tells the user that Part Type must be filled. I then click "Add" and assert that the count of rows with 'PNC-0004' is "0". After that I restore "Resistor" so the existing "New" confirmation and the MAX check still produce PNC-0004. The order matters: the refused attempt must not use up the next number, and the final assertion on PNC-0004 confirms that it does not.